The sale-invoice screen builds its invoice lookup, day-wise lookup and COLLECTION voucher-counter queries by falling back to an empty string whenever the branch id or academic year is missing. These values are probably not plain strings, so the fallback does not fit their type. Where a value really is absent, a query runs silently against an empty branch or year and returns nothing. I want these queries to use the real branch id and year, keep quote escaping, and match how the other entry screens pass the branch id.

Right now the invoice fetch in the find grid joins invtran, batchinfo, stockinfo, stkgroup and invmaster, filtered by sysno and by `this.BrnidG`. The date-based variant filters on `GlobalClass.AllBrnchIds`, `acyear` and `invdt`. The voucher-counter read selects vchcounter, Vchprefix and MacAbr from sysinfo for vchname 'COLLECTION'. Every one of these writes the branch id or academic year as `(value ?? "")` and then doubles any single quotes. The `??` only makes sense for a reference or nullable value type. If `BrnidG` or `GlobalAcYear` is numeric or some other non-string type, which is probably the case, the coalesce against a string literal does not fit.

So I plan to call `.ToString()` on `BrnidG` and `GlobalAcYear` directly and keep the `Replace("'", "''")` escaping. That turns the value into its text form whatever its declared type, and the SQL text stays the same for any real value. I could declare these fields as strings instead, but they are shared globals and a type change would spread into other screens. I would rather fix the point of use. I am leaving the other `??` uses alone, such as sysno and the DMY_To_YMD result, because those really are strings.

The catch is the null case. With `.ToString()`, a null reference now throws where the old code would have produced `brnid=''` and an empty result. For a value type this cannot happen. If `BrnidG` turns out to be a nullable or reference type, I still need to check that it is always set before this form runs its queries. I think failing loudly is better than quietly finding no invoices or a missing COLLECTION counter. The other entry screens are being brought into line at the same time: they pass `GlobalClass.GlobalBrID` straight to `AddWithValue`, with no coalescing. There the parameter type is inferred from the value, so the brnid column type should line up with it. That part still needs a look.

A test should set a known branch id and academic year, run the invoice lookup and the COLLECTION counter read, and check two things: the generated SQL holds those exact values, and the rows come back for that branch only. A second case should use a year value containing a quote, to confirm the escaping still doubles it. The date-based lookup also needs one run over more than one branch, to confirm the acyear filter still works.